In the ConnectWise config panel, after members are fetched and added to the group, clicking "Clear All" does not really empty it. The count label falls back to the old stored members, and saving brings them back into the model. An explicit clear should stick, and the count should read 0.

The fallback to `_storedGroupMembers` currently triggers whenever the computed count is zero, and in `SaveToModel` whenever `model.AssignmentGroup.Members` ends up empty. That fallback is meant for the case where no members were fetched from ConnectWise, so only the stored list exists. But "nothing selected" and "nothing fetched" both give zero. When the user clears every row in a populated grid, the panel can't tell the two apart, so it shows the stored count and saves the stored members again.

I'll key both checks on `_membersGridView.Rows.Count == 0` instead. An empty grid means nothing was loaded, so keeping the stored members makes sense there. A populated grid with nothing checked is a deliberate clear. The copy made with `ToList()` stays. A test should add members, click "Clear All", assert the label reads "0 members in group", then call `SaveToModel` and assert `AssignmentGroup.Members` is empty.